Vector layers with gaps or irregular data break the map control. A feature without geometry crashes spatial indexing and reprojected export. The attribute table fails or misplaces values when a layer has no features or when layers' fields differ. Superseded draw cycles leave the drawing unreleased. Built geometries are not reliably in map projection: some paths skip reprojection, and the one that does it also maps points to screen, which the drawing step does too. Multipolygon holes are lost. Such data should load, display, tabulate and export correctly.

Several paths in this control assume every feature has a geometry. The R-tree build calls GetGeometryRef and then GetEnvelope on the result. The reprojection export calls Clone on inputGeom and transforms the copy. Both fail on a null geometry. The fix that fits the surrounding code is a null guard. The R-tree build then adds nothing for that FID. The export skips the clone and transform, so no CreateFeature call happens and that feature is not written. That matches how the export already treats a failed TransformTo, and the loop still counts the feature toward progress.

The attribute table builds columns from each layer's first feature: GetNextFeature, then feat.GetFieldCount. An empty layer makes that feat null. Values are written to dataRow[field + 1], which only works if every layer's fields line up with the first layer's. I switch the column loop to defn.GetFieldCount, since the layer definition is present even with no features. A field name already in result.Columns is skipped, so a later layer shares the first layer's column. Each value is then written by fd.GetNameRef() instead of by position. I leave the non-field columns alone. The column comment needs rewriting to match.

In the draw routine, a stale cycle bails out at two points: after taking the lock and after drawing features. Both exits return without calling drawing.Release, so a superseded cycle leaves the drawing unreleased. Each early return gets a Release first. I need to check that nothing further down also releases on those paths, so Release never runs twice.

The geometry builders for polygons, multipolygons, lines, multilines, multipoints and points fill coords and call incrementCentroid. Some of these paths never convert to the map projection. Meanwhile the coordinate helper ends by mapping points to screen, either through TransformPointsToDiscreteImage or through TransformFromPixelPointToScreen plus the printing scale factor. Drawing then does that step again, probably through the drawing class that already handles the screen or oblique image. So I make the helper stop after the projection conversion and call transformXY in each builder right after incrementCentroid, or in the multipoint builder once coords are filled. Ordering it after means the centroid is still summed from the untransformed coordinates, as before. I won't change that here. I still need to check any other callers of the helper that relied on getting screen coordinates.

For multipolygons, each part's ring 0 was copied into the ExteriorRing and the remaining rings were dropped. I loop over every ring of the part. Ring 0 becomes the exterior and the others go into InteriorRings, each transformed the same way. One side effect is that inner-ring vertices now also feed incrementCentroid, which shifts the centroid a little for parts with holes. I should also check whether polys is a fresh Polygon per part; otherwise holes from earlier parts would pile up.

Tests should cover these cases:
- A layer containing a feature with a null geometry: indexing and reprojected export must not throw, and the feature is absent from the R-tree and the output.
- Two layers with different field sets, plus an empty layer: the table has one column per distinct name, and each value sits under its own field's name.
- A multipolygon part with a hole: it yields an exterior ring and one interior ring.
- Built point coordinates: they come out in the map projection, not screen pixels.
- A stale draw cycle: it releases the drawing.